Converting message bodies into merge fields sometimes mangles the HTML. If an `<input>` without a name comes before other markup that does have a `name=`, the match runs past the end of the first tag and the text in between disappears. Separately, a field that matches no caption comes back with its HTML entities decoded, and quoted names with surrounding spaces never match. Unmatched text should come through exactly as written, and conversion should touch only the input tag itself.

The first two Upgrade calls turn `<input ... name=...>` elements into merge fields with patterns built on `.*?`. That lazy wildcard is still free to cross a `>`. With a nameless input followed later by a named one, the match starts at the first `<input` and runs up to the later `name=`, and everything between them is replaced. I am changing the wildcards to `[^>]*?` before `name=` and `[^>]*` after it, so a match cannot leave the tag it started in. The quoted pattern still runs before the bare one.

In the replacement loop, the captured group is trimmed of quotes. In the "use" direction it is then HtmlDecoded so it compares as plain text against field captions. The comment says text that matches nothing is kept, but the decoded value is what gets written back, so `&amp;` and similar entities are silently changed. I will save the trimmed text before decoding and clear that copy when a caption matches. If no field matched, the saved text goes out in place of the decoded one. The "name" direction does no decoding, so it needs no such step. I am also adding a space to the trim set, because the quoted pattern allows `\s` and a name like `" First Name "` would otherwise never equal its caption.

Tests should cover several things. A nameless input followed by a named one must leave the first tag intact. An unmatched field containing an entity must keep the entity. A quoted name with padding spaces must resolve to its field. Matched fields must still convert both ways, and the output must stay in brace form.